The launch (sign-in) screen gives a parent who has forgotten their password no route to recover it. They can only retry credentials or give up. Add a visible way to start the forgotten-password flow from that screen, so locked-out parents can get back in.

LaunchPage builds its layout in code. A VerticalStackLayout holds the username entry, password entry, error label, login button and busy indicator. Only the login button binds a command, LoginCommand. Nothing on the screen reaches a password-recovery flow, even though the view model and the server side of reset are meant to support one. I'll add a second Button with AutomationId "ForgotPasswordButton" and localized text from Text("Login", "ForgotPassword"). Its Command binds to LaunchViewModel.ForgotPasswordCommand, following the same SetBinding pattern the login button uses rather than wiring a Clicked handler in the page.

I'll place it right after the login button and before the busy indicator, so the indicator still sits last. LaunchViewModel probably needs that command, and the "ForgotPassword" string needs to exist in the Login resource group; both need a look. A UI test should sign out, tap ForgotPasswordButton by its AutomationId, and assert that the reset flow opens.